The scene manager no longer compiles because it compares the loading view's current type against a bare LoadingType enum. The loading types now live inside LoadingView as LoadingView.LoadingTypes. The manager's wait-for-idle checks need to use that type so the project builds again without changing behaviour.

In this coroutine the manager reads LoadingView.Instance.LoadingType in two places. First it checks it against None once and, if a loading is in progress and the active scene is StagePreparationScene, handles that case. Then it loops, yielding WaitForSeconds(CoroutineWaitSeconds), while loading is not None or PopupManager or DialogManager is open. The comparisons are written against a top-level LoadingType enum. Elsewhere the enum is referred to as LoadingView.LoadingTypes, for example in LoadSceneAsync calls that pass LoadingView.LoadingTypes.Scene. So the bare name probably no longer resolves here.

I'll qualify both comparisons as LoadingView.LoadingTypes.None and not add a static using. Another file already takes the static-using route, but explicit qualification keeps this spot readable and avoids name clashes. The conditions themselves stay exactly as they are. The check worth making is simply that the file compiles and that the wait loop still exits only once the loading type is None and neither popups nor dialogs are open. Other references to the old enum name may also need a look.